The property-system service code is full of redundant casts. Every request that sends a pull pattern writes `PropPullPattern.PropertyAllKeysToPull(...) as EVector` or `PropertySeedAllKeysToPull() as EVector`, and the seeds-for-sale refresh casts `db.SeedsForSale` to `IEnumerable<PropertySeed>` before iterating it. These casts add noise. The `as` casts also risk quietly turning a type mismatch into a null request body instead of a compile error. I want the call sites cleaned up so the values are passed as they are, with identical request behaviour, and so a future signature change gets caught by the compiler.

Each request in this file that carries a pull pattern currently builds it through `PropPullPattern`: `DataEntityByIdRequest` for props and seeds, `PropBuyRequest`-style buy, `PropTransferRequest`, `PropAcceptTransferRequest`, generate, and `SeedForSaleRequest`. Each one then applies `as EVector` to the result. In the seed cache refresh, `db.SeedsForSale` is cast to `IEnumerable<PropertySeed>` so that `ForEach` can be called on it. Neither cast changes what gets sent or iterated. They only change the static type the compiler sees.

I'm removing them on the assumption that the pattern builders already return `EVector`, or something the `body` parameter accepts, and that `ForEach` resolves on the array type of `SeedsForSale`. Before I edit, I still need to check the return types of `PropertyAllKeysToPull` and `PropertySeedAllKeysToPull`, the `body` parameter types on each request constructor, and the `ForEach` extension overloads in scope. If the builders returned some broader EDN type, removing `as EVector` would not compile. That is the behaviour I want: a mismatch should be a build error, not a null body that fails at runtime deep inside `CommMiddleware`.

I'm deliberately leaving the `pkAndId: VecOf(...) as EVector` casts alone. `VecOf` is a general helper whose declared return type is probably wider than `EVector`, so that cast may be doing real work. Touching it is outside this cleanup. Tightening `VecOf` itself would ripple into other callers, so that is not the place to start either.

For the `ForEach` change, the semantics need to stay the same. The loop still dissociates every currently cached for-sale seed from `db.Seeds` before `SeedsForSale` is replaced with the filtered incoming array. The filter that drops null seeds and seeds without an id stays exactly as it is. One edge case is an empty `SeedsForSale`: it iterates nothing, with or without the cast. A null `SeedsForSale` would throw in both forms, so I'm not changing anything there. If `ForEach` is an extension on `IEnumerable<T>`, calling it on an array binds the same way. If there is an array-specific overload instead, I should confirm it has the same effect.

No other file should need changes, provided the types line up as I expect. If compilation shows a builder returning a non-`EVector` type, the right fix is to adjust the builder's declared return type rather than put the cast back.

To test, I'd pin down that each request's body still serialises to the same EDN pull pattern as before, both the `true` variant for buy and generate and the default variant. A snapshot of the serialised request body per endpoint would cover that. I'd also check that refreshing seeds for sale removes the previous for-sale seeds from `db.Seeds` and stores only non-null, id-bearing seeds.